DrawableElement has several bookkeeping and rendering faults. A rejected negative collision-count change for an unknown instance leaves a zero-count entry behind in the table. When a model is swapped, the old box collider object is destroyed without its collision counts being cleared or the collider monitoring being told. The full and low-detail colored-face renderers get each other's material assignments. After an element is disabled, or asked while inactive, render-prove never runs again. I want the tables clean, the monitoring counts accurate, the right renderer materialed, and render-prove to recover when the element is active again.

The count table's TryModifyCountInMyMeshCollider and its box-collider sibling both call GetOrCreateEntry before they check the sign. When a decrement would push the count below zero, they log "Trying to make collision count negative.", report 0 and return false. The entry they just created stays in the table with both counts at zero, and the existing comment admits this. I want the rejection path to call RemoveAt(index) when entry.IsEmpty, before logging. Checking IsEmpty, rather than only whether the entry was newly created, also tidies a pre-existing zero entry, and it never touches an entry that still holds the other count. The comment needs updating to match. I considered reworking GetOrCreateEntry into a lookup-then-create, but both callers share it and the happy path still wants creation, so the local cleanup is smaller.

When the model changes, the old _colliderObject is passed to Destroy and nulled. Nothing clears the collision counts contributed by that box collider, and ColliderCountMonitoringService is never told its colliders are going away. So the counts can stay inflated until some later trigger exit, which may never arrive. Before destroying, I'll call ClearCollisionByMyBoxCollider and then ColliderCountMonitoringService.Instance.DestroyCollidersInGameObject on the object. It's worth checking that clearing here does not double-decrement if a trigger-exit also fires during destruction.

The colored-face material setup is crossed. The full mesh filter gets MeshSet's mesh, but the material goes to _coloredFaceLowMeshRenderer. Inside the addToGameWorld branch, the low filter gets the LOD1 mesh while the material goes to the full renderer. The full renderer's material should be set unconditionally and the low renderer's only in that branch.

For render-prove, the flag _isStartedRenderProveCoRoutine is set before the activeSelf check. On an inactive object no coroutine starts, yet every later call returns early. Also, activeSelf ignores inactive parents, and StartCoroutine fails on an object that is not active in the hierarchy. I'll check activeInHierarchy and set the flag only when the coroutine actually starts. Deactivating a GameObject stops its coroutines, so OnDisable must reset the flag alongside ClearCollision; otherwise a coroutine killed mid-run leaves the element stuck.

Tests should cover these cases. A rejected decrement on an unknown id leaves no entry behind. A rejected decrement on an entry holding only the other count keeps that entry. Swapping models drops the box-collider counts and the monitoring totals. Each colored-face renderer gets the material in the expected condition. Disabling and re-enabling, or requesting while a parent is inactive, still lets render-prove start once the element is active.